The RabbitMQ worker's startup currently starts the auto-subscription and discards its result. The host reports the worker as started before consumers are registered, and subscription failures vanish silently. Startup should wait for subscription to finish and surface any errors.

Right now StartAsync calls RegisterEventConsumers, which is void. It builds the AutoSubscriber, sets RabbitMessageDispatcher, logs the app name and then calls subscriber.SubscribeAsync without keeping the task. StartAsync returns Task.CompletedTask. So a failure in declaring queues or binding consumers probably becomes an unobserved task exception, and the host goes on as if every consumer were live. The cancellation token passed to SubscribeAsync also has little effect once startup has already returned.

The smallest fix is to return the task from RegisterEventConsumers and have StartAsync return that task. Then the host awaits subscription and stops on failure. I could also make both methods async/await, but that only adds a state machine and does not change behaviour. Together with this, IEventConsumer now derives from IConsumeAsync, so the auto-subscriber should find the same consumers. A test should check that a fault in SubscribeAsync makes StartAsync fault, and that StartAsync completes only after SubscribeAsync does.